The scene tests copy the same helper logic into several test classes. Two lines that slide the tile next to the empty gap appear in many tests, and the difficulty-lock check is defined three times under different names. These copies should be shared so each test reads clearly and a fix lands in one place.

In GameTests there are two tests that each fetch Empty() and then call Slide. The column is 1 when the gap is in column 0, and otherwise the column just left of the gap, on the gap's row. The same two lines also appear in EnergyTests and StoreAndInfoTests. There they come after OpenLevelOne, Play, and setting numOfSteps to 32. The lock check exists as Lock in ScreensTests, ScreenLock in DataTests and Locked in StoreAndInfoTests, and each reads the LockImage SpriteRenderer under DifficultyLevelBox plus the difficulty name. All the copies do the same thing, so they should live on SceneTest. That is where Slide and Empty already are.

I'll add SlideBesideTheGap, a last-move helper, and a single protected Locked to SceneTest, and rename the call sites in DataTests and ScreensTests to use it. The left-edge case is preserved as written: at column 0 the helper uses column 1. In GameTests the movesLimit=1 test should still show "You ran out of moves", and the hint test should still take 3 energy. Nothing new needs pinning. The existing assertions should pass unchanged.